Growlbook signs in to Facebook but never checks for new activity afterwards, so no Growl alerts appear while it runs. It should check on its own every refresh-rate period. Each new unread notification should be alerted once, or one combined summary shown when that setting is on. Otherwise the tool does nothing useful after sign-in.

The main form's designer code has the login and logged-in panels, the refresh-rate NumericUpDown and the "Become a fan" button. Nothing in it fires on a schedule, so polling could only happen when the user does something. The code-behind now gains a Poll method that alerts unread notifications not alerted before. That needs a steady trigger on the UI thread, because Poll touches form state and the Growl connector. A WinForms Timer fits better than a thread or a System.Threading timer, since its Tick runs on the UI thread and needs no marshalling. I'll add timerRefresh to the designer, owned by components, with Interval 60000 as a one-minute default and Tick wired to timerRefresh_Tick.

I'll make the field internal so tests can reach it, as they already reach numericRefreshRate and buttonBecomeFan. In code-behind, timerRefresh_Tick should call Poll. The timer should probably start only after sign-in and stop on logout. Its interval should follow numericRefreshRate, most likely as minutes times 60000. Tests should pin down that each unread notification is alerted exactly once across ticks, and that a notification added later produces exactly one new alert.